Subclasses of AnimBase that queue locomotion animations have to spell out a speed of 1.0f, and for looped follow-ups also a 0.25 transition, on every call. That is tedious and noisy. Callers should be able to leave these typical values out and get the usual behaviour.

Today PlaySingleLocoThenLooped, ThenPlayLoco and ThenPlayLocoLoop each take animName, trans and speed, and all three are required. The values callers usually want already live in the class: the single-argument ThenPlayLoco passes 0.25f and 1.0f, and PlaySingleLocoThenLooped forwards to its four-argument form with a trailing 0.0f. I plan to give speed a default of 1.0f on all three, and trans a default of 0.25f on ThenPlayLocoLoop. I prefer optional parameters to adding more thin overloads like the existing one-argument ThenPlayLoco, because they keep one body per method. Then I can trim the redundant arguments at call sites in the subclasses.

The risk is ambiguous overload resolution. The one-argument ThenPlayLoco should still win, since C# prefers a candidate that needs no omitted optional arguments. I still need to check whether PlaySingleLocoThenLooped has other overloads with defaults that could clash on a two-argument call. I also need to check whether ThenPlayLocoLoop has a one-argument overload. A test should confirm that omitted arguments act exactly like passing 0.25f and 1.0f explicitly.